If a scroll bar's up or down command is set before the control first loads, the Loaded handler subscribes to that command's CanExecuteChanged a second time. The handler then runs twice per change and stays attached after unload. Each command should be subscribed exactly once, however the control is loaded.

HandleLoaded reattaches HandleUpCanExecuteChanged and HandleDownCanExecuteChanged to upCommand and downCommand whenever they are non-null. It exists to undo what HandleUnloaded removes. The trouble is the first load. A command assigned before that load has probably already been subscribed when it was set, so the unconditional += stacks a second subscription. HandleUnloaded presumably removes only one of them, which leaves a stale handler that keeps the control reachable from the command.

I could track whether the control is currently attached with a flag. But removing the handler right before adding it is simpler, and it is idempotent. Removing a delegate that isn't subscribed does nothing, so the same two lines are correct on the first load, on every reload, and on repeated Loaded events. I'll also update the summary comment to explain the remove-then-add. A test should set a command before loading, load, raise CanExecuteChanged, and assert the handler runs once. After unload, raising it again should not reach the handler.